The air cargo dispatch presenter GSMSDOCSACDP003Presenter should compile cleanly alongside the other document presenters. Its references to `File` must reach the GSMS `File` entity and not the `Document.File` presenter namespace. Its import list should also be trimmed, so the presenter project builds and the new dispatch tests can run.

GSMSDOCSACDP003Presenter sits in the PELNEVIK.SMS.Console.Presenter.Document.Acd namespace. The project also has a PELNEVIK.SMS.Console.Presenter.Document.File namespace. When the class names `File`, the compiler probably searches the enclosing Document namespace first and finds that namespace before it looks at any file-level using, so a plain import of PELNEVIK.SMS.Entity.GSMS is not enough. A top-of-file alias has the same weakness, as the Bill presenter shows: it already has one and still needs a fix. So I'll put `using File = PELNEVIK.SMS.Entity.GSMS.File;` inside the namespace block, where it takes priority over the enclosing namespaces. I'll make the same adjustment in GSMSDOCSDOAF012Presenter for consistency.

While I'm there, I'll drop the imports of PELNEVIK.SMS.Abstract.Console.Presenter and PELNEVIK.SMS.Console.Presenter.Generic. They are probably unused here, but I still need to check that nothing in the class depends on them. Other references to `File` in this class need a look so none of them silently changes meaning. The dispatch tests should build and exercise the ACDP save, load, search and soft-delete path to confirm the project compiles and behaves.